The Baselinker integration code is hard to read and partly misleading. Doc comments still name old storage locations for dictionaries, the event journal and the "wants invoice" flag, when the data now lives in other dbo tables. Several locals and a helper carry unclear or misspelled names, so it is hard to tell what they count or return. The consecutive-error limit is repeated as a literal in one place. I want the comments to match the real tables and the names to say what they mean. Behaviour must not change, so the code is easier to maintain and review.

In the sending routine, each document in `PobierzDoWyslania` either gets skipped with a reason, is sent and recorded through `ZapiszWysylke`, or fails with one of the listed exception types. The counter that stops the run is called `poryadek`. It goes back to zero after a skip or a success, goes up after a failure, and the loop breaks with a result message once it reaches `MaxBledowZRzedu`. The name says nothing about this, so I am renaming it to `bledowZRzedu`, which reads the same way as the constant it is compared to. The reset, increment and compare stay exactly as they are.

The helper `BezChcemFaktury` is passed as the skip predicate only when `tylkoChceFakture` is set. It returns a skip reason, or null to mean "send". Its current name reads as a yes/no question rather than a reason. `PowodPominieciaBezFaktury` says what comes back. It is private, and the only caller is the lambda in the invoice-sending call, so renaming it touches nothing outside this class. Its logic stays the same: it tries `ZamowieniaRepo.ChceFakture` first and falls back to a `getorders` lookup when that returns null.

The doc comments are the other real problem. They name `Integracja.Slownik`, `Integracja.BaselinkerDziennik` and `Integracja.BaselinkerZamowienia`. According to the rest of this work, the data now lives in `dbo.ApiIntegracjeSlowniki`, `dbo.blJurnalList`, and the `want_invoice` column of `dbo.blOrders`. I am rewriting the comments to point there, and naming the column explicitly for the invoice flag, because that is what someone debugging a wrongly skipped document will look for. I still need to confirm those names against the SQL in the repos before I commit.

The same cleanup applies to sibling files. In the order import, `rozumie` becomes a plain description of the order. The cancellation check's `wzor` becomes a description of the document state. The misspelled `przeleczalnyLog` in the client cache gets its correct spelling. The import loop compares `kolejneBledy` against a literal 3. I am replacing that with `BaselinkerZadania.MaxBledowZRzedu` so both loops share one limit. That needs the constant to be visible at the level the import code uses, which I have to check. The "Przerwano po 3 błędach z rzędu." text there is still hard-coded, so it should also be checked against the constant. In the catalog repo, I am removing redundant `(object)` casts on parameter values and replacing the fully qualified `System.Linq.Enumerable` calls with extension syntax plus a `using`. The casts that feed the `?? DBNull.Value` coalescing have to stay, because without them the two sides of `??` have incompatible types.

I considered a different approach for the stop logic: pulling the counter and break into a shared helper for both loops. The two loops differ in what they log, and in the import loop a failure can also `continue`. A shared abstraction would hide those differences for little gain. Renaming the variables and sharing only the constant keeps each loop readable where it stands.

Tests should pin the behaviour that must survive the renames. With a mocked client, N consecutive failures equal to `MaxBledowZRzedu` should stop the run with the "Przerwano" result. A success or a skip between failures should reset the count. With `tylkoChceFakture` off, no document should be skipped. With it on, a stored `want_invoice` false should skip the document and record the skip, and a missing row should fall back to the order lookup. The import loop should stop after the same number of consecutive errors as before.